Several test classes seed rows into Jet database files by hand, each in its own way. The JetTests class keeps a private helper, KanriTests and BabaFileTests build their own commands inline, and only string values are accepted. The test suite should have one shared way to insert a parameterised row, with any value type, so the tests stay short and consistent.

Right now JetTests has a private shared AddRow that opens an OleDb connection to the given file, adds each string from a ParamArray as an unnamed parameter, runs the insert and closes the connection. The other test classes repeat the same steps inline. KanriTests needs numbers, a Single for A_time, and Dates, which a String-only ParamArray cannot carry. That is why it keeps its own command object with Parameters.Clear loops.

I'm moving the helper into the shared TestApp module as a public Sub that takes a ParamArray of Object, and deleting the private copy here. JetTests already calls TestApp.Fresh, and its existing AddRow calls should resolve to the module member unchanged. Strings still pass through as before. Object lets AddWithValue infer integer, single and date types, so the Kanri rows for T_avetime and T_sisuu keep their typed values. Opening a connection per row is slower than reusing one command, but that is fine for a handful of rows. The existing tests, run unchanged, are the check that the seeded rows still match what each scenario expects.